The debug-command and page registration code for the app's shell names framework and core types in full everywhere. It writes out global::Avalonia.Input.PointerPointProperties, Avalonia.Automation.AutomationProperties, Evlevel.Core.GroupBy, Ui.UiKit and so on, and it mixes styles: sometimes with global::, sometimes without. The long names bury the logic of commands like "drag", "key" and "closedialogs", which makes them hard to read and review. I'd like this file to read like the rest of the app, with short type names, while every command behaves exactly as it does now. Similar noise in the chat and sign-in views should get the same treatment.

The file registers named commands into a dictionary: "closedialogs", "group", "key", "focus", "drag" and others. Each one spells out its Avalonia and core types by full namespace. Only Avalonia, Avalonia.Controls, Avalonia.VisualTree, Evlevel.App.Ui and Evlevel.App.ViewModels are imported today. So the routed event args, key and pointer types, automation properties, layout alignments, the desktop lifetime interface, Message and GroupBy are all written out. The spelling is inconsistent too. TopDialog uses Avalonia.Application in one spot and global::Avalonia.Controls.ApplicationLifetimes in the next. The drag command is mostly global:: prefixes around a short sequence of press, five moves and release.

The fix is to import the namespaces these types live in and then use the short names. Those namespaces are Avalonia.Automation, Avalonia.Controls.ApplicationLifetimes, Avalonia.Input, Avalonia.Interactivity, Avalonia.Layout and Evlevel.Core. The other option the code suggests is to keep full names but make them consistent, for example all with global::. That would stay just as noisy, and nothing in this file seems to need the global:: escape. The file already compiles with unprefixed Avalonia.Controls.Control and Avalonia.Layout.HorizontalAlignment, so Avalonia resolves to the framework here. Since Evlevel.App.Ui is already imported, Ui.UiKit.Dialog can become UiKit.Dialog as well. I will leave the Boards.* and Platform.* qualifiers and the System.Collections.ObjectModel.ObservableCollection reference as they are. Those are sibling namespaces or a single use, and they are outside what I'm tidying.

The real risk is ambiguity. Importing Evlevel.Core next to Avalonia.Input and Avalonia.Controls could make a short name like Message, Key, Pointer, Window or GroupBy bind to two types at once. That would be a compile error, not a silent rebinding, even if a core type has the same name and compatible members. I still need to check whether Evlevel.Core defines anything named like the Avalonia types used here, and whether any Evlevel.App sub-namespace does. Point, Application, Window, TopLevel, Control and the alignment enums should all land on the same types as before. The build will flag any clash, but I want each rename to resolve to the identical type, so behaviour cannot change.

Nothing about the logic changes. The "ctrl+" parsing stays the same. The drag start and end offsets stay at 20,20 and 130,70. The five-step move loop, the 272-wide column check and the ToList copy in "closedialogs" all keep their values. Only the way types are spelled changes. I'll keep the existing comments as they are, since they describe behaviour rather than names.

The same cleanup applies in other views. In the channel view, System.Action becomes Action and Ui.UiKit becomes UiKit. Its explicit .Res<Border>, .Res<TextBlock> and .Res<ProgressBar> generic arguments can be dropped because inference finds them from the receiver. Avalonia.Controls.Primitives.TemplatedControl gets shortened, which probably needs that namespace imported there. The sign-in view needs an Avalonia.Layout import for the short alignment names, and Image and ProgressBar come from the already imported Avalonia.Controls. The composer drops its Ui. prefix on ResourceBindings. Each of these needs the same ambiguity check, for example Image against any other Image type in scope.

No new behaviour needs a test. The proof is that the project builds with no new ambiguity errors or warnings. Beyond that, the existing UI automation that drives these commands should give the same results as before: "key", "focus", "click", "drag", "group", "closedialogs" and the dialog button press. If one command deserves a direct check, it is "drag". It has the most renamed types, and a wrong binding there would show up as a card that no longer moves between columns.